In the 2D plan view, tapping a room's empty floor clears the product selection and hides the distance lines, but the room itself does not get selected. Tapping the floor should select that room, so users can pick a room directly in 2D.

Today OnTap handles button taps and group mode first. Otherwise it passes the tap to DrawLineTo2D.OnDragMoveBegin, which selects whatever UICamera.lastHit hit. When that is a product it shows the distance lines, and when it is nothing it clears them. A hit on a floor object ends up as "nothing selected", and no room selection follows. The room-selection logic already exists in DrawRoomScript.TapSelectRoom. Floor objects appear to be tagged "Floor" and named by room GUID, which ShareMethods.GetRoomDtoDataByGUID can resolve. So I call TapSelectRoom after the DrawLineTo2D call when the hit carries that tag. That way the product selection is still cleared first and the existing flow stays intact.

I guard against a null hit. Group mode and button taps return earlier, so they never reach room selection. GetRoomDtoDataByGUID may return null for an unknown name. Whether TapSelectRoom handles a null room still needs a look. The test taps empty floor and asserts three things: the native fnTapSelectRoom call with the room's GUID and name, no selected product and no distances, and ShareMethods.currentClickRoomGUID set to "R1".